The project-parts code carries casts that do nothing: a cast to long on a row id, an extra cast to Style on an annotation style, and casts to PnPDatabase on GetPnPDatabase results. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the nozzle tag handler, rowids.First.Value is cast to long before it goes to PnPCommonMgdHelper.BuildNozzleTag. When a renamed annotation style conflict is resolved, the object from ta.GetObject is cast to AnnotationStyle and then again to Style so that Name can be set. In the sync and nozzle code elsewhere, DataLinksManager.GetPnPDatabase() is cast to PnPDatabase. Each of these probably matches a type the expression already has. The value is probably already a long, AnnotationStyle probably inherits Name from Style, and GetPnPDatabase probably already returns PnPDatabase. The casts add nothing and only draw compiler or analyzer warnings.

I drop each cast and keep the call sites as they are, rather than rewriting types or adding helpers. The as AnnotationStyle cast stays, because the null behaviour on a type mismatch stays the same. I still need to confirm that rowids holds long values, so that overload resolution for BuildNozzleTag doesn't change. No new tests are needed. A build without those warnings and the existing tag and sync checks are enough.